The chat arguments factory interface can only build the closer-chat arguments from a contact process type plus optional diagnostic data. The chat service and screens also need to build arguments for the product-based closer chat, the regular logged-in chat and the not-logged chat, and to read the widget's file download configuration.

Today IChatArgumentsFactory has a single GetArgumentsForCloserChatConfig. It takes a ContactProcessType, the authorization code, an optional product, a number, diagnostic parameters and a chat channel. The chat view model, though, holds only a product, number, channel and authorization code. It asks the chat service for closer-chat arguments and for plain chat arguments for a product. The factory contract needs matching entry points. I am adding a product-first overload of GetArgumentsForCloserChatConfig that omits process type and diagnostics. I am not making callers supply ContactProcessType.Support and null each time. I am also adding GetArgumentsForChatConfig(Product), GetArgumentsForChatConfigForNotLoggedUser() and GetDownloadFileConfig(string), which returns ChatDownloadFileConfig. That type is why the Model.Contact using is needed.

The overloads differ in their first parameter type, so calls stay unambiguous. The implementing class should route the short form to the full one with Support and no diagnostics. The not-logged variant should set login_type to "none". Tests should pin down several things. The short form must equal the full form with Support and null diagnostics. The not-logged output must carry login_type "none". Diagnostic keys in the full form must overwrite the keys set before them. Whether the chat service forwards to these methods still needs a look.